Many screens and award popups carry a hero showcase (the "you won a hero" presentation), but only some of them are prepared when the art is loaded. In the others the showcase template sits active, its share panel and star templates show, and its full-screen mask has nothing to catch a click. Even in the prepared showcases, the star template on the single-hero page stays visible. The guild tech page's appoint panel template is also left showing. Every showcase, and that appoint panel, should behave like the working ones: hidden until the code shows a copy, so winning a hero or opening the appoint panel looks and responds correctly everywhere.

The `heroShows` table lists, for each prefab, the paths of its hero showcases. The routine at the end walks each of those paths. If a path ends in "HeroAnim", the routine hides the node, because it is an award popup's template and the popup shows a copy when a hero is won. It then always hides `shareWigets` and the `Tips/Micro/star` template, gives `MaskBtn` a `BoxCollider` sized to `ScreenBox`, moves it forward to z −1, and hides it. Any showcase that is missing from the table gets none of this. The table today covers the lottery views and a subset of the award popups, so a large set of screens is left with raw showcases. The Anniversary Moods King view, the guild system, the ThreeWorld widgets, the exchange activity views and many more fall outside it.

Most of the work is adding entries, one per showcase. Each prefab path and child path has to be exactly right, because the routine calls `prefab.Find(...).gameObject` with no null check, and a typo would throw while the art loads. A few prefabs have more than one popup that needs an entry. TimeLimitLotteryView and TimeLimitSpeciaView have a `CommonGetAwardView/HeroAnim` besides `CommonHeroShowAnim`, and TopicLotteryView has `AwardsShow/HeroAnim`. MainUIView has a HeroAnim nested in `PreAwardConditionView`, PlayerCallView's return page has its own popup, and SpaceTimeBattleView has a second page, `SpaceTimeBattleHappyGuyView`, beside its quiz page. Some popups sit deep inside other templates, such as HeroRoleView's cloth star-down chain and FetterRoadView's `Level/StarAward`. For those I follow the hierarchy as it is, rather than trying to find the popup by name.

PlayerCallView already hides `PlayerReturnWidget/GetAwardView/HeroAnim` through the inactive-children list. Once that path is in `heroShows`, the routine hides it and also prepares the rest of the showcase. Leaving it in both places would only mean two sources for one fact, so I drop it from the inactive list and trim that entry's comment to match. I should check the other entries I add for the same overlap in the inactive lists.

The star template needs its own change. The showcase has two pages, `Micro` and `HeroShowOne/Star`, and the stars are probably created from each page's own `star`. Only the first one is hidden today, so the second template shows beside its copies. I loop over both page paths instead of adding a second hard-coded line, keeping them together under one comment. The catch is that this runs for every showcase in the table: the lottery's `CommonHeroShowAnim`, the `HeroShow` nodes and all the HeroAnim copies. All of them must contain `Tips/HeroShowOne/Star/star`, or loading fails. I still need to confirm that every showcase prefab has that page before relying on it.

Separately, the guild's `SociatyTech/AppointDonateInfo` is a template that the chief's appoint button copies. It belongs in SociatySystemView's inactive list next to the other tech templates, and its comment should say why.

The tests should pin down behaviour, not table contents. In the guild test, no `AppointDonateInfo` should be shown on the tech page at first. Pressing `appointBtn` should then bring up an active `AppointDonateInfo(Clone)`, and its close button should remove it. In the Moods King test, claiming the first vote-total tier should open the `GAwards` popup and send the score award request, with no HeroAnim shown because no hero was won. In the lottery test, the first page's visible stars should count the hero's stars from `starTable` plus zero shown `Star/star` templates, so the template stays hidden. Ideally the whole art load also runs once with every new entry, so a wrong path shows up as an exception rather than a silent miss.